The JOne scene can be driven from the command line to log in, pick a server and enter the game, but the lobby's room flow cannot be exercised at all. Nothing sets up the room list or room windows with their list items, nothing points the client at a content server hub, and there is no scripted run through listing, removing, making and using a room. I want a `--job rooms` run, given `--url` for the content server, that goes through the whole room lifecycle with a second client joining and chatting, then starts the game and enters the field, so this path can be tested end to end.

Today the JOne setup configures the network settings with a virtual content server only. SignalR and the game room list are never switched on, and the content server URL is never set. The prefabs built for the lobby cover skill windows and the NPC store but not `JWindow_LobbyRoomList` or `JWindow_LobbyRoom`. Those windows need list item prefabs for rooms, room users and chat lines, plus at least one map in the new-room dropdown. After login, the scripted flow either reports a message box or, with a character key, goes on into the lobby. Rooms never come into it.

To carry room messages, a `--url` option turns on `UsingSignalR` and `UsingGameRoomList` and sets `ContentServerUrl`. The existing virtual content server stays in use for the web calls. I also need a hub process to talk to. A `ClientHub` scene host that wraps the content server's hub on a port (`--port`, else 5000) and logs "ready on port N" gives a test something to wait for before it launches JOne. For the map dropdown I add the game setting's `StartFieldName` as the only option, so a made room lands on a field the client can actually enter.

The flow lives in `JOneRooms` and runs only when no message box appeared and `--job` is "rooms". It picks a random server, opens the room list and waits for the virtual server's one test room to show up. Then it selects that room, removes it, refreshes, and waits for an empty list. This depends on other fixes. `OnClick_RemoveRoom` has to send the selected room's Guid and not a fixed 1. The virtual server has to list, make, join and remove that single room, and return its users. The room window has to compare `UserGuid` rather than `Guid`, and it has to enter the room's own map on start.

Timing is the fragile part. The hub connection is made at login, and the room's group has to be joined after that connection is up. So before making the room I wait about two seconds of wall time. Waiting on frames would not work, because real network time matters here. Every later wait is on something the UI shows: one user in the list, two users, one chat line, two chat lines, back to one user. All but the first have a generous timeout, because the guest is driven by the test process from outside. After making the room I log its name, map, `MyNetGameRoom.Guid` and users. The guest needs that id to join the group.

I read the state from the list item components (`Text_Title`, and `Speaker` and `Message` for chat), not from the net data, so the log shows what the player actually sees. That includes the colour markup on chat lines. The player's own answer goes through `Input_Chat` and `OnInput_ChatMessage`, the same path a user takes, so it reaches the guest through the group. Last, `OnClick_StartRoom` closes the windows. The run then waits for a field scene and an avatar and logs the scene name and avatar key.

A test should start the hub on a free port and launch JOne with `--job rooms` and a URL. It should assert the listed room and its removal, and parse the room id from the "room made" line. Then it connects a guest hub client that syncs a user id, joins the group and sends a user-enter message. The test should check that the guest's chat appears in the messenger's colours and that the guest receives "hi guest". After a user-leave message, the list should be back to the tester alone. The run should end in the map the room was made on, with the expected avatar key.